In the example scene's rescue mode, the rescue setup gets in its own way. Two bots are still spawned, and they can interfere with the victim or with the player. The victim and its escape zone also sit in a spot that works poorly for the scenario. Rescue should run without bots, with the victim and escape zone moved to a more suitable part of the map.

Right now the setup gives BotManager one bot when `race` is set and two bots in every other case, and that includes rescue. Once the game object is active and the camera is set up, the method returns early unless `rescue` is set. It then builds a "Victim" box at (-60, 0.5, 70) with an 80-mass Rigidbody, Player, PlayerEntity and Victim components, plus a trigger "VictimEscapeZone" at (-60, 1, 76). I'll make the bot count a nested conditional: race keeps 1, rescue gets 0, everything else keeps 2. If both flags are ever set, race wins, same as before.

For the move I'll put the victim at (-100, 0.5, -50) and the zone at (-100, 1, -44). That keeps the same 6-unit z offset between them and leaves the zone's size alone. I haven't checked that terrain or water at the new spot suits the victim. That still needs a look, and it depends on `waterY`. A test should confirm rescue spawns no bots and that the victim can still reach the escape zone.